When a gradient's last stops share the same position at 100 (for example, two stops both at 100 for a hard colour edge at the end), the final band is not drawn with its rounded bottom corners. Gradient fills should end correctly regardless of duplicate stops at the end.

Two loops in Canvas walk the gradient stops pairwise. They only act on a pair when `stops.GetItem(stopIndex).Position` differs from the next stop's position. The branch that stops the loop once the next stop reaches 100, so the last band can be drawn with rounded bottom corners, sits inside that inequality check. When the current stop and the next one are both at 100, the pair is treated as a zero-width band, and the exit at 100 is never reached for it. The final band then probably misses its rounded-corner handling.

I'll widen the outer condition in both loops so a next position of 100 or more always enters the block, even when the positions are equal. Duplicate stops below 100 are still skipped as before. Tests should cover a gradient ending in two stops at 100, in both drawing paths, and confirm that duplicate stops in the middle still render unchanged.